The training unit aggregator exposes its members under names that say nothing about what they hold. The list of grouped training units, for example, is called EditAssembly. Code that reads it is hard to follow. The members should be renamed for what they contain, with every caller updated and no change in behaviour.

This view model builds one short info per category. It takes the aggregator's unit list (currently reached through EditAssembly) and flattens each unit's UebungsListe, treating a null unit or null list as empty. It drops exercises with no category or a Guid.Empty category id, then groups by Kategorie.ID. Within each group, the first exercise's getShortInfo(true) seeds the sum and the rest are added with getShortInfo(false). Nothing here is wrong except the name: EditAssembly hides that it is the units list. The aggregator's summed value units and its recalculate/reset helpers probably carry equally misleading names.

I am renaming the property on the aggregator to Einheiten, matching its backing field einheiten, rather than adding an alias next to the old name. A plain rename lets the compiler find every caller. The other view models and the period-info model that read this list or the summed value units need the same update. Here only the member access changes. The null guards, the category filter, and the true/false seeding stay as they are. A test should check that the per-category short infos for a fixed set of units, including null lists and empty category ids, come out identical after the rename.